The EldaTor upload code no longer builds against the current TMOS_BLL, whose list methods have changed how they hand back their results. The upload senders also still use the old Chinese file-type enum names. The whole upload project needs to compile and keep sending data.

The exporter takes the study points and reflector definitions from the project database. It assigns the return value of `StudyPointBLL.ListAll()` and `TMOSReflectorDefineBLL.ListAll()` to `pts` and `reflectors`, then appends `DefaultReflectors` to the reflector list. `ListAll` now probably delivers the list through an out parameter, so those assignments no longer match its signature. I call it with `out var pts` and `out var reflectors`. That keeps the names and types, so the `AddRange` call and the loop over `dataCollection.Cycs` stay as they are. I could add a list-returning overload in the BLL instead, but that widens the change into another layer for one caller.

One gap remains: the new call discards whatever `ListAll` returns. If it reports failure and leaves `reflectors` null, `AddRange` throws. I still need to check what the BLL puts in the out value on failure. The existing throw on an empty `CycInfos` is unaffected.

In the sender classes, `原始数据` becomes `OriginalData` and `结果数据` becomes `CycData`. URL selection must still map these to `Url` and `CycDataUrl`.

A test should confirm that the reflector list holds the database entries plus the defaults. It should also confirm that each file type still resolves to the right URL.